When the media/storage permission isn't granted, the app warns the user but still behaves as if it will save the captured image. The bitmap meant for saving is also left allocated. Without the permission, the save should be skipped cleanly and the bitmap's resources released.

In this branch the code checks `MediaAccessPermission` through `ContextCompat.CheckSelfPermission` on the current top activity. If the result is not Granted, it only sets `printingPossible` to false and shows the German warning box. `SaveImageFile` stays as it was, so later code probably still tries to write the image even though it can't. `saveBitmap` is also never disposed on this path, so a possibly large native bitmap stays around until something else frees it.

I'll set `SaveImageFile` to false next to `printingPossible` and dispose `saveBitmap` before showing the message. That keeps the failure handling in one place instead of guarding each later use. The risk is that code after this block may still touch `saveBitmap` or read `SaveImageFile`. I still need to check those uses, so that nothing dereferences a disposed bitmap. A test should deny the permission and assert that no save is attempted, `SaveImageFile` ends up false, and the warning still appears.